The date-code helpers in this utility class have explicit casts that add nothing: string literals cast to object before equality checks, and calendar values cast to their base type before being compared or converted to a date. The casts make the month-code lookup, the current-year end-date calculation and the half-year branch harder to read and review. They should go away with no change in behaviour: every month code, the "end of year or today" rule, and the half-year handling must return exactly what they return now.

The month lookup compares the incoming `code` against twelve two-letter literals, "AC" through "DE", returning 1 to 12. Each literal is cast to object before it goes to `String.instancehelper_equals`. The half-year case does the same with "02" on `percode`. In the current-year branch, `yearEnd` and `now` are both `GregorianCalendar`, yet each is cast to `Calendar` before `before` and `getTime` are called, and `now` is cast to object again as the argument to `before`. None of these casts changes which value is compared or returned. They are only noise around logic that is already dense.

I am dropping the casts in place and leaving the structure alone. A lookup table or a switch would make the month mapping shorter, but it would also touch the control flow and the fallback for unknown codes. The comment says that fallback logs the code and treats it as January, and I want it left exactly as it is. The cleanup stays purely about readability.

Two things need a check before I call this behaviour-preserving. First, an unadorned string argument must bind to the same `instancehelper_equals` overload as the object-cast one. If the helper also has a string-typed overload, the call could resolve differently, so I need to look at its signatures. Second, `GregorianCalendar` must not declare its own `before` or `getTime` that would hide the `Calendar` ones. Without the casts, calls go through the declared type, so hiding methods could change behaviour. I expect the implicit conversion to object and plain inheritance to cover both cases, but I will confirm them rather than assume.

Tests should pin the observable results. Every code from "AC" to "DE" must map to its month 1 to 12, and an unknown code must still come back as 1. For the current year, the end date must be today while December 31 is still ahead, and December 31 itself must be returned for a year already past. In the half-year case, "02" must still become half 1, "1" and "2" must parse as before, and a non-numeric code must still throw.